The data unit's TLra_Data class refers to its persistence interface and class-reference base type by opaque names. It also refers to graphmetadatainfo.TLra_NamesMap and metadata_info.TLra_MetadataInfo, which the related units probably no longer provide under those names. The class needs to be brought in line with the readable names those units now use. The same update is going through the LraResult classes and graphmetadatainfo. Without it the unit probably does not build against the current libraries, and it stays hard to read and maintain.

Right now TLra_Data implements System.MarshalByRefObject, System.IDisposable and an interface called __n55dcf512b8b3d981086a5e3e. I can't tell what that name means by looking at it. Three explicit implementations qualify their members with it: AssignTo, DefineProperties and GetOwner, each under Borland.Vcl. The nested Meta class, ClassType, ClassParent and InheritsFrom all use another opaque type, __na21253d601aa31a4612b438b, as the class-reference type. From how those members are used, the first is the persistent-virtuals interface and the second is TClass. The sibling units I'm updating at the same time already call them Borland.Vcl.IPersistentVirtuals and TClass, as in TLra_ResultMgr, TLra_Result and TGalratra_NamesMap.

The names-map field is the real compile risk. NamesMapObj, its local result variable and the constructor's `new graphmetadatainfo.TLra_NamesMap()` all use a type name that graphmetadatainfo now spells TGalratra_NamesMap. InitGraphMetaDataInfoObj likewise takes a metadata_info.TLra_MetadataInfo. I'll switch that parameter to TGalratra_MetadataInfo, which metadata_info probably exposes now, but I still need to confirm it. MainFactTableInfo stays TLra_MainFactTableInfo, because nothing suggests that type was renamed. I'll also look at how m_NamesMapObj is declared and make its type TGalratra_NamesMap so the getter assignment compiles.

Meta needs more care. Its static constructor assigns a fresh TLra_Data.Meta to a field called `bu`, which probably lives in the base class, and then runs TLra_Data's class constructor. In graphmetadatainfo, the rewritten `t` class now declares its own public static `Instance` and sets it in its static constructor. I want Meta to work the same way, so callers have one named place to find the singleton metaclass. I'll declare `public static readonly Meta Instance = new Meta();` with a field initializer and drop the `bu` assignment. I could instead keep the assignment in the static constructor and only rename the target. I prefer the readonly field, because it can't be reassigned. Field initializers run before the static constructor body, so the instance exists before RunClassConstructor on TLra_Data runs, the same order as before.

One edge case: anything that reads the old `bu` slot to find TLra_Data's metaclass will stop seeing an instance. I need to search for readers of that field and move them to Meta.Instance, or check that the base TClass no longer uses it. Also, C# requires explicit interface implementations to name an interface that the class implements. The base list and the three Borland.Vcl-qualified implementations must therefore change together, or the build breaks. ClassType's TAliasTypeAttribute return annotation has to switch to TClass at the same time as its return type. ClassParent needs the same paired change.

Outside this file, every caller of InitGraphMetaDataInfoObj must now pass a TGalratra_MetadataInfo. Any code reading NamesMapObj with the old type name needs the new one too. I'll go through the other units that reference TLra_Data and update them the same way. The logger level renames in LraResult are part of the same effort, but they don't touch this class.

For tests, the first check is that the assembly compiles. Beyond that, a test should confirm that NamesMapObj returns a non-null TGalratra_NamesMap right after construction. It should check that TLra_Data.Meta.Instance is non-null and is a TClass, and that ClassType on a TLra_Data gives a class reference whose ClassParent and InheritsFrom results are the same as before. A round trip through the IPersistentVirtuals methods, such as AssignTo into another TLra_Data and GetOwner, should also behave as before.